A watched CAN slice whose length runs past the end of a frame's payload fails to render. For example, a 64-bit RawHex slice on a 4-byte frame should show the bytes the frame actually carries, 00-00-60-40, not fail or invent trailing bytes.

ByteArrayBitSubset builds a BitArray from the data and copies `length` bits from `startBit` into a new array sized to `length` rounded up to whole bytes. It never checks that startBit + length fits inside the data, so reading source bits beyond its Count probably throws. Frames shorter than the watched width are normal, so this breaks watching. Even if the read succeeded, the result would be padded to 8 bytes, and RawHex would show zeros the frame never had. I also want to check how the renderer reacts to a shorter result for the other data types.

I will clamp `length` in ByteArrayBitSubset to the bits left after startBit, with a floor of zero so a start past the end gives an empty subset. Catching the error in the slice renderer or padding with zeros are the other options, but fixing the shared helper covers every caller and reports only real data. The new WatchedSliceIsRenderedAsItsDataType case pins this: a 64-bit RawHex slice over "00-00-60-40" renders as exactly those four bytes.